Several graph test classes each carry their own private copies of the same helpers: one for counting pixels that differ between two bitmaps in an area, one for raising a protected WinForms event through reflection, and an inline routine for simulating a drag-over at a client point. The copies have already drifted apart. The tests should share one version of each so that they behave the same and are easier to maintain.

Today the pixel-diff loop exists as a private Changed method in two test classes. The reflection call to Control's protected On... methods exists twice: once as Raise, typed to take a SpectralGraph, and once as Invoke, taking any Control. The drag-over simulation is written inline in two places, and the copies are not the same. One resolves "OnDragOver" by name alone, and the other passes the argument type. GraphHost is already the shared helper that every test class calls for Layout and Paint, so that is the natural home for these helpers. Keeping per-class copies just invites more divergence.

I'll add ChangedPixels, Raise and DragOver to GraphHost as public statics. Raise takes a Control and resolves the method by its exact EventArgs type, which avoids an ambiguous name-only lookup. DragOver converts the client point with PointToScreen and then raises OnDragOver with a bitmap DataObject and Copy effects, the same way the inline code does now. Each caller then switches to the GraphHost helpers, and the three that used reflection drop their now-unused System.Reflection using. The existing assertions on pixel counts, marker indexes and mask values should still pass unchanged, since the behaviour stays the same.